Several methods on the Game class are hard to read because their locals have meaningless names. The skill checks use `anim` and `num`, the offense and defense totals use `@base`, the practice curve and the purchase-row modifier use `num`, and the store code uses `d`. The public method that starts a new session is called `Test`. Anyone reading or changing this code has to trace each value back to see what it means. Every value should carry a name that says what it holds, and the game's behaviour must stay exactly the same.

In `CheckSkills`, two locals carry the meaning of the loop. `anim` becomes true only when the skill at index `i` is cooling down and `i` equals `Saver.GetInt("LastSkill")`. It is then used to decide whether slot 7 gets disabled and faded to half alpha. `num` counts skills that are still cooling down, and when it reaches 5 or more the "fivePlays" achievement fires. `SkillCooldownActive` uses the same counting idea: a skill counts while the elapsed server time since `SkillDates[i]` is not greater than `SkillCooldowns[i]`. Neither name says any of this. `anim` in particular suggests an animation flag, which it is not.

The fix is to rename by meaning and leave the logic alone. `anim` becomes `lastSkillCooling`, and both counters become `cooling`, so the achievement check reads as five skills cooling at once. In `CurrentSkew` the result is a skew lerped between the tuned practice curve points, so `num` becomes `skew`. `CalculateOffense` and `CalculateDefense` accumulate efficiencies into `@base`. The verbatim-identifier form is unclear and reads like the word "base", so I am calling it `total`. In `UpdatePurchaseRow`, `num` holds the absolute value of `negativeEfficiency()` and is printed after "- ", so `taken` fits. The age-break loop declares `lastBreak` with a default value and assigns it on the next line. I am folding that into a single initialisation, which changes nothing.

I am choosing plain renames over restructuring these methods. Restructuring is tempting, since `CheckSkills` mixes counting, UI toggling and an achievement. But mixing a refactor into a readability pass makes it much harder to confirm that nothing changed. Renaming keeps every comparison, bound and side effect exactly as it is: `>= 5`, `i == 7`, the `0.5f` alpha, the `0.01f` skew factor. I also keep the `Spare * 0.5f` term and the `offensiveCovers.Length` weighting untouched.

The same cleanup belongs in the sibling partial files of `Game`. The store refresh reads the diamond balance from `Saver.GetInt("Currency")` into `d`, which should become `diamonds` with a direct initialiser. The tutorial code assigns a throwaway `Alpha` variable set to 1 to a colour's alpha, and it can just set `ColorFinal.a = 1`. The `Test(bool Progress)` method only starts the `NewSession` coroutine, so `StartNewSession` is the honest name. Every call site in the season and raid-return paths must follow. Because that method is public and virtual, I still need to check for overrides in subclasses. I also need to check for anything that reaches it by string, such as inspector-wired button events, `SendMessage` or `Invoke`. The compiler will not catch those, and they would silently break.

Each new local name must not collide with, or shadow, an existing field or local in the same scope. I still need to confirm that `Game` has no member called `total`, `skew`, `cooling` or `diamonds` that these locals would hide. In `CalculateOffense`, `total` also has to stay clear of the `newBase`, `Spare` and `skewAmount` names already in use there.

Since behaviour must not change, a test should pin down outputs rather than names. The cooling count from `SkillCooldownActive` should be correct at the exact boundary where elapsed time equals the cooldown, and that case still counts as cooling. The "fivePlays" achievement should fire at five cooling skills and not at four. Slot 7 should be disabled only when the last-used skill is not cooling. `CalculateOffense`, `CalculateDefense` and `CurrentSkew` should return the same values for fixed inputs on both sides of week 15. Finally, starting a season from both the progress and non-progress paths should still launch a new session.